The menu's cheat button is supposed to mark every stage of the current pack as cleared with three stars. Right now it only covers a fixed count of 80 stages. If the number of stages in a pack changes, the cheat fills in the wrong number of stages. It should follow the game's real per-pack stage count. While touching this code, the local variables for the start button text should be tidied up to follow the file's naming style.

The cheat handler saves stages only when the current page's entry in _chapterClearStateList is true. It then calls SaveClearStage for stage indices 0 through 79 with a rating of 3 and reloads "NewMenuScene". The 80 is a magic number that duplicates the pack size. The game already exposes that size as GameData._maxPackStage, so I'll loop up to that value instead. Another option would be to compute the count from the loaded stage data for the page, but the shared constant is the simpler choice and keeps this in step with the rest of the game. Before relying on it, I still need to check that _maxPackStage is the per-pack count and that SaveClearStage treats indices below it as valid. If the constant is larger than the stages actually defined, the cheat could write past the real data.

Separately, two methods declare a local Text named _startButtonText. The leading underscore is the convention for fields such as _startButton, so a local named that way reads like a field and could be confused with one. I'll rename both locals to startButtonText and update the one use in the second method. Behaviour does not change from the rename. For a check, using the cheat on a cleared pack should show every stage, up to the last one, at three stars after the reload.